The ribbon popovers decide whether to show a subscription lock on their buttons by checking each button's functionality against different, mismatched enum names and values. The lock icon should follow one shared notion of which functionalities the standard viewer already offers, the same in every popover.

Today this popover's refresh code sets replaceButton.ShowLock to the inverse of the subscription check only when the button's functionality is not ToggleableFunctionalitiesType.basic. It reaches that through a using static of ValdeTra.src.util.MppPlusUtils. The sibling popovers compare against a mix of values: ToggleableFunctionalities.on, PlusFunctionalityStates.NOT_PLUS, FunctionalitiesState.notAvailable, FunctionalityState.enabled, and even ContainingFlagNames.NONE. These cannot all be the same type as the values in mppPlusFunctionalities, so the lock logic drifts from popover to popover.

I am switching every comparison to the single status type that MppPlusUtils exposes, using its OnStandardViewer value, rather than keeping local aliases. MppPlusUtils is probably no longer under ValdeTra.src.util, so the static imports and the alias need updating too. I also have to update the comments that name the old values.

A test should pin down three cases. Without a subscription, a functionality that is not OnStandardViewer shows the lock. In files that reset the lock, an OnStandardViewer one does not show it. A valid subscription clears the lock.